Replies from devices are sometimes thrown away on the Ethernet/UDP path, especially when a device answers very quickly. When a reply is already waiting, the receive finishes at once and the callback can run before the code that started the receive has stored its result handle. The callback then decides the completion is stale and drops it, so discovery broadcasts and directed commands appear to get no answer at random. Fast replies should always be treated as the current receive, on the broadcast, the directed-send and the re-arm paths.

Today each place that starts a receive calls BeginReceive and assigns the returned IAsyncResult to currentAynchResult: the broadcast discovery send on Sock_Broadcast, the directed send on Sock_UDP, and the re-arm inside AxWinsock1_DataArrival. In AxWinsock1_DataArrival the callback compares arResult to currentAynchResult and takes a separate branch when they differ. If a datagram is already queued, BeginReceive can finish and run the callback right away, before the caller has done the assignment. The callback then sees arResult IsNot currentAynchResult and takes the stale-result branch, even though this is the receive that was just posted. In the directed path the SendTo is already inside SyncLock _socketSyncObj, but the BeginReceive comes after End SyncLock, so the lock does nothing for this race.

My fix is to make the BeginReceive call and the assignment one step under _socketSyncObj at all three sites, and to have the callback take and release that same lock before it reads currentAynchResult. An empty SyncLock/End SyncLock is enough: if the callback fires while the poster is still inside the lock, it waits until the handle is stored, and after that it reads the right value. I considered comparing arResult.AsyncState to the buffer instead, but the buffers are created fresh at each site, and the handle check is what the rest of the callback already relies on. I will add a comment explaining why the empty lock is there, since it looks odd.

Edge cases: when the callback runs synchronously on the posting thread, the poster already holds the lock, and Monitor is re-entrant, so it cannot deadlock. The re-arm inside the callback takes the lock again after the empty barrier, which is fine. It is worth checking what other code holds _socketSyncObj for a long time, because the callback now waits on it. A test should send a reply that is already queued before BeginReceive and check that it is handled as current, not as stale.